When an admin locks the desk while a bundle publish is still being scheduled, the game-data view can be left holding bundle data after the lock. Locking should always leave the desk cleared, even when it races an in-flight schedule, so no admin state outlives a lock.

The existing AdminDeskTests set up a staff app, open the admin game-data view and drive confirmations through the Confirm helper. There is no coverage for a lock that lands while a scheduling request is still outstanding. The risk is a completion path that runs after Admin.Lock and writes the bundle list back into AdminGameData.View. A lock can probably clear the view before ScheduleAsync returns, and whatever then refreshes the view would repopulate it. I still need to check how ScheduleAsync and the lock's cleanup order their updates, and whether a late response is dropped once the session is locked.

The test adds a second bundle by swapping "habitat" for "dome" in the current catalog. It waits for UniverseClock to be known, opens the view, and inside the confirm callback starts ScheduleAsync(next, 1, ...) and then locks right away. It should pin two things: the confirmation yields null, and View.Value.Bundles is empty afterward. Empty is the observable sign that nothing stale survived the lock.